When the ship dies, its exhaust flame keeps burning at the wreck, and the ship sprite stays visible. While the ship is dead, the flame should be held and the ship hidden. Respawn timing and the seconds counter should also restart cleanly after a death.

FireNode's Update sets Emit.WaitTime to 1000 when mParticleSystem.HoldThem is set and to 0.005 otherwise. A dead ship does not count, so the emitter keeps spawning flame particles. Player.Update also returns early on dead or PauseStatus before it even works out Heading, so the fire node is never refreshed and the sprite's visibility is never changed. I want FireNode to treat AppMain.thePlayer.dead the same as HoldThem. That keeps the rule in one place, rather than making every caller work out a hold flag. In Player.Update I compute Heading first and set sprite.Visible to !Invisible && !dead. On the early-return path I update fire_node at its current position with that Heading, so it picks up the held wait time.

The reset that clears SecondsCountUp also needs to zero Frames. Otherwise a partial second counted before the death carries into the relaunch. The test launches, runs 30 frames, dies, and waits 120 frames. It then checks that SecondsCountUp stays 0 after 59 more frames and becomes 1 on the 60th, which pins down that the frame counter restarted.